The CSV grid reader gives a different grid when a stage's talk table is saved with plain LF line ends than when it has CRLF. The parsed grid should be identical for both. Otherwise, a checkout or an editor that rewrites line endings silently changes how stage dialogue is read.

SplitCsvGrid splits the text on '\n' only, so CRLF lines keep a trailing '\r', and that '\r' is part of how fields come out. The grid width comes from the first line alone, since the loop breaks after one pass. In the CRLF example the first line gives a, b, c plus an empty field before the '\r'. An LF-only file has no '\r', so the width and the last field of each row probably come out different. Stripping '\r' everywhere is an option, but it would change the grid every existing CRLF table already produces. I would rather normalise to CRLF first: collapse "\r\n" to "\n", then expand every "\n" to "\r\n", then split as before. Doing it in that order means CRLF input is not doubled into "\r\r\n". Existing results stay put, and the doc comment needs updating to say LF input is handled the same way.

A test should read stg1.csv as it is on disk, which is CRLF. It should check one known cell, "End" at grid[44, 4], so the test is tied to real content. Then it should assert that the same text with "\r\n" replaced by "\n" parses to an equal grid.